When frmReminder is opened from an account screen to add a reminder for one contact, and the user then picks a different contact in the name box, the balance label should show the newly picked contact's balance rather than the first one's. No test pins this behaviour down yet. A regression here would put a misleading balance in front of whoever writes the reminder, so it needs coverage.

Account screens open frmReminder with CustID set and OntheFlyAdd true. Once it is open, choosing another entry in cmbName and leaving the box runs cmbName_Leave, which should refresh lblOpeningCashCrDb for the selected contact. The risk is that the balance lookup keeps using the CustID the form was opened with instead of the combo's SelectedValue, and then the label shows the first contact's figure. I still need to check what cmbName_Leave actually reads. Whether it is right today or gets fixed alongside, the case deserves a test because it is easy to break.

I'm adding a UI test next to the existing reminder tests, using the same helpers they use (NewRow, Scalar, Yes, Find, Call). It creates two customers with CustType 34. Only the second gets an AccountTrans row with Cash 700 and RefType 6, so the two balances differ and any mix-up shows. The test logs in, builds the form with the first customer's id and OntheFlyAdd, and shows it with no prompts expected. It then sets cmbName to the second customer, invokes cmbName_Leave, and asserts the label reads "700 " plus GV.CrTerm. Calling the handler directly keeps it independent of focus changes.